When a new step starts during a live measurement, the chart adds the new series (for example the step's O2 flow) on the primary temperature axis. It also lacks the crosshair units and markers that series get when the chart is first built. New series should match: gas flow on the gas flow axis, weight on the weight axis, with the same crosshair text and markers.

When the chart is first built, Chart_Add_Series puts each series on the right axis by checking the name of the table's second column. "net" goes to secondaryAxisY_weight and gasFlow/gasflow to secondaryAxisY_gasflow. It also sets a crosshair pattern that carries the unit, and turns markers on. The refresh path has an else branch for a table that did not exist when the chart was built. That branch just calls chartControl.Series.Add(series), so a series that appears mid-run, such as a new step's O2 flow, lands on the default axis with no formatting.

I'll give that branch the same column-name checks, the same unit suffixes (" °C", " g", " l/min"), and the same exception for "Scrubber Step " and "Power Blackout " series, which show no value line. I'm copying the logic in place rather than reusing Chart_Add_Series because that probably also builds the series itself, which the refresh loop has already done. I should check that the two copies stay in step.

In the live-run test I'll insert step 3 rows into measurementtemp with 'o2' and wait until "O2 Step 3" appears. Then I'll assert that its view's AxisY is the same object as the first secondary Y axis, which I take to be the gas flow axis. I should confirm that axis order before relying on it.